When a caller lists orders without saying whether it wants only active ones, it currently gets every order, including finished ones. Active-only should be the default unless explicitly turned off. Quotes also need NinjaTrader to actually stream the instrument's market data.

In the branch that falls through to ListOrders, the flag is true only when "activeOnly" is present and true. An omitted key therefore means false, and the caller gets the full order history. I want the opposite default: true when the key is missing, otherwise the caller's boolean. An explicit false still returns everything. The result is written back into args["activeOnly"] before ListOrders runs, so that method sees the resolved value and needs no change. A test should cover all three cases: key absent, explicit true and explicit false.

For quotes, GetQuote reads instrument.MarketData for last, bid and ask. NinjaTrader only keeps those values live while something is subscribed to the instrument's market data. I'm adding a private OnMarketData(object, MarketDataEventArgs) handler for GetQuote to subscribe. It stays empty on purpose, because the quote reads MarketData directly and the subscription is only there to keep the feed streaming. I still need to wire the subscription into GetQuote. The quote tests should pin down the price fields, plus the errors for a missing instrument, a disconnected account, missing last data and a disconnected price feed.